The tag/label generator dialog's state class no longer builds. Its methods use the dialog's controls (size, text, font, hole, grid and frame inputs, the row grids, the preview canvas and texts) and read the hole layout and hole kind from their combo boxes, but none of these are declared on the class. It also compares against a hole kind called Round, which the hole-kind enum probably no longer has. I want the dialog to compile and behave as before. Row visibility and the preview summary should follow the chosen hole layout and kind, with sensible defaults when nothing is selected.

Right now the nested class adr contains kub, which maps the text-alignment combo to TagTextAlignment. It also has a method that syncs row visibility and another that fills previewInfo. These read textAlignmentCombo, secondaryTextBox, radiusRow, holeKindRow, holeSlotLengthRow, previewInfo and many others. They also call ktz() and kua() to get the hole layout and hole kind. None of those fields or methods exist on adr, so every reference fails. The class looks like it was moved into a per-dialog state object, the same way SettingsDialogState and the assisted-cut dialog's state object are. The moved methods arrived, but their backing members did not.

I'll declare the controls as public fields on adr. That includes the back reference ktw to MainWindow, plus dialog, body, controlsScroll, previewBorder and centerCheck, which the builder code probably assigns. The alternative is to keep the controls on MainWindow and pass them in, or to thread them through as parameters. That would make the visibility and preview methods take dozens of arguments. It would also go against the pattern already used elsewhere, where the builder writes cut.tabsSwitch and cut.form straight onto the state object. Plain fields keep the builder code simple: it only needs a state prefix.

ktz() and kua() follow kub's style, a switch on SelectedIndex with a default arm. For the layout, 1 through 4 map to Single, TwoHorizontal, TwoVertical and FourCorners. Index 0, no selection (-1) and any unexpected index give None. For the kind, 1 and 2 map to HorizontalSlot and VerticalSlot, and everything else gives Circle. These defaults mean that when the combos are empty, while the dialog is still being built, the hole rows collapse instead of throwing. I still need to check the order in which the builder adds combo items against these indices. If the order doesn't match, the dialog will quietly pick the wrong layout.

Round becomes Circle in three places. Two are the flag6 computations in the visibility method. It computes them once at the top and again after the shape may have changed, as its own comment explains. Both must use the same value, or the slot-length row will flicker between states. The third is the preview summary. There settings.HoleKind decides between the diameter wording ("fori Ø") and the slot width × height wording ("asole"). Only the enum member name changes here. The wording and the Loc keys stay as they are.

Other files need matching fixes so the project builds. Some partial MainWindow files bring in OpenCvSharp and SkiaSharp next to the WPF namespaces. The bare name Window, and probably Point and Rect, become ambiguous there. So I'll qualify the base as System.Windows.Window and add using aliases where needed. In this file, the new dialog field is typed Window, so I also need to confirm that this file resolves Window to the WPF type. The assisted-cut dialog gets the same state-object treatment. Shared nesting, preview and other helpers elsewhere get small context structs.

A test should pin down the mappings. Every valid index, plus -1 and an out-of-range index, should give the expected enum, with None and Circle as the fallbacks. For visibility, a layout of None must hide the kind, diameter, slot-length, offset and side rows. A Circle kind must hide only the slot-length row. The preview summary should show the diameter form for Circle and the width × height form for either slot kind.